Objects saved through the search repository cannot be read back or deleted. Lookups and deletes look in a different index from the one the object was written to, so gets come back empty and deletes remove nothing. This is worst when a date-based log suffix is configured. Method-call indexes with a prefix also get a mangled "m-" name instead of "m_". Both kinds of index should be found under their proper names.

In SearchRepository, GetSearchableObjectOrDefault and DeleteSearchableObject build the index name as the type name run through Underscore().Dasherize(), with nothing before or after it. The write path goes through the EventLogger built from the same configuration, and that logger probably writes to "e_" plus the dasherized name plus the suffix from DefaultLogSuffixType. So reads and deletes miss the written document. I'll keep the configured LogSuffixType in a field and build the same "e_" + name + GetSuffixString() name in both places. A shared helper on EventLogger would also work, but it still needs a look whether one exists.

The method-call logger has a related bug. When a prefix is set, it formats "m_{prefix}-{method}" and then runs the whole string through Underscore().Dasherize(), which turns the "m_" into "m-". I'll add "m_" after the dasherizing, the same way the repository now does with "e_". A test should add an object, replace it, read the new value back and delete it, with a YearAndMonth suffix so the suffix is checked. After the delete, the get returns an empty object with a null ID. Another test should check the method-call index is named "m_shop-place".